The event editor form (FrmEditSuKien) does not build, and its state handling is muddled. Its state switch has two branches for the creating-new state. Its read-only view of a saved event is tied to the "modifying" state. After an existing event is loaded, the form lands in that mislabelled state.

What I want is this. An opened, saved event shows as read-only, with the button reading "Sửa". Editing it makes the checklist editable again, with the button reading "Lưu". Creating a restore point is offered only for a saved event that has no restore point yet.

Today SetEditState has a first branch for a new event, which keeps meals, car and flight schedules, files, equipment and resources disabled until the event is saved. A second branch is also labelled CreatingNew; it sets the button to "&Lưu" and enables those buttons. A Modifying branch makes gridViewFINALSETUP non-editable and sets the button to "&Sửa". Two case labels with the same value will not compile. Even leaving that aside, the names are backwards: the read-only "Sửa" view is what a just-loaded saved event should show, yet FillData calls SetEditState(EditState.Modifying) after binding gridControlFINALSETUP.

I relabel rather than add a new state. The editable "Lưu" branch becomes Modifying, and the read-only "Sửa" branch becomes Saved. FillData then puts a loaded event into Saved. The restore-point check follows the same meaning: btnCreateRestorePoint is enabled when the state is Saved and DanhMucSuKienFinalSetupRestorePoint.CheckExistedBySuKienID finds nothing. Otherwise the button would light up only during editing, and under the old labels that was the read-only view anyway. Saved already exists in EditState and other forms use it for exactly this, so no new value is needed.

Two other build blockers sit in this file. The class declares its own components field, which the designer half of this partial class probably declares too. The file also has a using for GeneralLibs.MyMessageBox, which looks unused or no longer present. I drop both, but I still need to confirm that nothing here calls into that namespace. I should also check whether the base FrmBaseEditForm moves between Saved and Modifying when Sửa/Lưu is pressed. If it does, this form's labels now match that flow.

A test should cover three things. Opening an existing event shows "Sửa", a non-editable grid, and the detail buttons enabled. Switching to edit shows "Lưu" with the grid editable. A new event keeps the detail buttons disabled. The restore-point button should be enabled only in the Saved state, and only when no restore point exists for that event's ID.